The app tests only reach the forge through the forge special event. The enchanting event, which opens the enchanting table, has no coverage. I want a test that starts from the enchanting event's announcement, enters the socket view, picks the sword as the base item, follows the bag's Store button to the shop's enchanting aisle and buys a ruby with gold. The test should check the server traffic, the resulting gold and platinum, and that no errors occur. The existing forge tests also tap Craft, Fill and Evolve at positions that no longer match the layout and need correcting.

Today the shared helper ToTheForge always starts the host with specialEvent "forge_event". It waits for the 32535 message with a hardcoded "16 bytes" and id=forge_event, accepts the special event dialog, and then waits for the "uiForgePanelOpen" mapping before a 2-second pause. That only works for the forge. To reach the enchanting table I need the same path but a different event, so the helper has to take the event name as a parameter.

I'm making specialEvent an optional argument that defaults to "forge_event", so the existing forge callers don't change. The 32535 message length depends on the id. For "forge_event" the old literal was 16 bytes, which is the name's 11 characters plus 5. I'm computing it as specialEvent.Length + 5 and assuming the message layout is otherwise fixed. For "enchanting_event" that gives 21, which I still need to confirm against the server log.

I'm replacing the wait on "uiForgePanelOpen" with a wait for the panel's asset being loaded: "3d_forge_3d.bjson" or "3d_enchanting_3d.bjson". The enchanting table probably doesn't emit a forge mapping, and the asset name is a signal both panels share. The ternary only knows these two events, which is fine for now. I'm also lengthening the close-animation sleep to 3 seconds, because the asset can be logged before the panel is ready for taps.

The new test, EnchantingEvent_SocketView_BuysAJewelAtTheStore, taps Socket and waits for the bag to filter down to items with sockets. The sword qualifies because item.csv gives it numSockets 1. It then taps the sword as the base item and taps the inventory pod's Store button. It waits for combined_shop_3d.bjson, taps the ruby on the enchanting aisle, and waits for the 45377 purchase message with offerId=enchanting_jewel_ruby. I wait on the server's log of the request because that line is written after the answer, so the assertions that follow are not racing it. The test should pin down these points:
- a single grant line for gukey 1002, jewel_ruby, quantity 1;
- a single balance line of gold=900 platinum=50;
- a single RESPONSE_SUCCESS for that offer;
- no errors.
The expected values come from the server's test data and I need to check them on the first run.

The layout shifted, so the forge tests' coordinates change. Craft moves to y 1123 in both forge crafting tests. The Superior recipe tap also becomes "tap 533 1123", identical to the Craft tap that follows it. That looks odd, and I'll confirm on the screen that both really land there. Fill in the evolve test goes to 1123 and Evolve to 1227. The helper's first-screen taps and the dialog accept stay at their current positions.

Other files probably change too. The server side needs the enchanting_event special event, the enchanting store offer, and whatever the client needs to route the Store button to the enchanting aisle. Those still need a look, but this file only depends on their log lines. The catch block that disposes the run on failure stays as it is. The longer sleep adds time to every forge test, which I accept in exchange for stability.